Syncing an instrument with the cache throws a NullReferenceException when the instrument isn't in the cache. The lookup by this.Id finds nothing, and the code still reads the instrument's settings and connection. A missing cached instrument should be tolerated so the sync can carry on.

The code takes `cache.SelectInstruments(id: this.Id).FirstOrDefault()`, which can return null. It then reads `instrument.InstrumentSetting.Settings` right away to build `cachedSettings`. When `this.Connection` is null it also reads `instrument.Connection`. Either access throws if no instrument with that id is cached. I'll make both accesses null-conditional on `instrument`. Then `cachedSettings` and the fallback connection become null instead of crashing. The same pattern appears in the other instrument classes' sync methods, so they need the same change to stay consistent.

This only guards `instrument` itself. A cached instrument whose `InstrumentSetting` is null would still throw, and I'm not addressing that here. The downstream code that uses `cachedSettings` and the new null `Connection` needs a look, probably in the try block, to confirm it handles null. A test should sync an instrument missing from the cache, with and without `Connection` set. It should pin down that no exception escapes and that `Connection` ends up null in the unset case.